When a part has both planar and 3D sketches, asking the tutorial to load a 3D sketch by name does nothing. The sketch is never made the active edit object. It should open the named 3D sketch for editing, just as it already does for planar sketches.

In the sketch activation code, when compDef.Sketches.Count is greater than zero, the code indexes compDef.Sketches[sketchToActivate] directly. A name that matches no planar sketch may throw instead of returning null. The surrounding catch swallows that exception, so control never reaches the 3D sketch lookup. That is why a 3D sketch is only found when the part has no planar sketches at all. I could widen the outer catch or restructure the method. The narrower fix is to wrap just that indexer in its own try/catch and leave sketch null on failure. The existing null check then falls through to the Sketches3D lookup, and the rest of the flow probably stays as it is.

A test should open a part with two planar sketches and one 3D sketch and send LoadActiveSketch with "3D Sketch1". It should then assert that Application.ActiveEditObject is a Sketch3D with that name.